Write telegrams built from a CTelDataLQ carry one data word more than their length byte declares. With AnzahlDW 1, two words are staged and the frame grows to 116 bytes, when the device expects exactly the declared words. The opposite error occurs on upload: the last, partly filled random block reports one word fewer than it holds, so six filled slots come back as five. Both counts need to agree with the real data so that frames are accepted and no value is lost. Also, the XML source file stays open when reading it fails.

In bArrayWriteTelLQ the staging loop runs from 0 while inZaehler <= iSendDW. It therefore writes AnzahlDW+1 words starting at Data[0], beginning at scratch offset 76. The comment admits this: with AnzahlDW 1 the loop reaches offset 84, and the grouping loop then copies 21 four-byte groups, giving iTelLenght 114 and a 116-byte frame. The length byte only declares AnzahlDW words, so every write telegram has a trailing word of garbage, usually whatever sits in Data[AnzahlDW].

I could try to lower AnzahlDW before the call. That would only hide the bug in every caller, and the length byte would then be wrong. The right fix is an exclusive bound, so exactly iSendDW words are staged. For AnzahlDW 1 the loop then ends at offset 80, which gives 20 groups, iTelLenght 109, and 111 bytes in total. The group loop's <= test over AdrGruppentel still stops where < would, because i starts at 2 and AdrGruppentel stays a multiple of 4. Both comments have to be corrected, and so does the remark on Data in the data class, which says AnzahlDW+1 words are staged.

The upload side has an off-by-one of its own. In AS_UploadData the final partial block stores AnzahlDW = iCountDW-1, while, going by the comment, a full block stores its actual count. The "minus one" was probably there so that the inclusive write loop would come out right. With the write loop fixed, the final block should store iCountDW. The guard iCountDW > 0 still means no empty final block is added. I should still check any other place that reads AnzahlDW from a random block, to make sure it assumes the plain count.

Separately, ReadXml can throw on a malformed file, and the FileStream then never gets closed. Wrapping the read in try/finally closes the file in every case and lets the exception propagate as before.

Tests should fix the LQ write frame at 111 bytes with 20 groups, with 44 33 22 11 at the data position. They should also check that six uploaded slots give AnzahlDW 6 while the MFA and DW arrays stay unchanged.